Some local names in the background section's render setup are cryptic or misleading. Examples are `tfp` for the final pass and `finallyOriginal` for the last render process. Anyone reading the code has to work out what each one holds, and the tinting done in the per-frame update is hard to follow. These names should say plainly what they hold. The same cleanup applies to other misnamed variables and parameters across the game code. Rendering order, clearing behaviour and the day/night tint must stay exactly as they are.

In BGSection, the field `tfp` holds the MHFinalPass built from the bloom render target's texture. Its colour starts as yellow, and each frame it is re-tinted from `bgScene.CurrentLightColor`. The local `finallyOriginal` is a RenderProcess with MustClearColor and MustClearDepth both false on its FinalRenderPass. It takes that pass as an intermediate pass, sources DefaultScene and AwardsScene.Instance, and is added last to `renderProcesses` so the GUI and awards draw over the bloomed background. Neither name says any of this. `tfp` reads like an abbreviation nobody expands, and "finallyOriginal" suggests something about an original image that isn't there.

I'm going to rename them to `finalPass` and `finalRP`, because that is what they are: the final post-process pass and the render process that finishes the frame. The field is private, so every use of `tfp` is within this class: the declaration, the construction and yellow default, the call to addIntermediatePass, and the per-frame tint. I only change identifiers. The clear flags, the order of the addSource calls, the tint source and the cube map refresh every 600 frames keep their current form. The existing comments still read correctly with the new names.

The same pass covers other files with misleading names. Examples are a hue parameter called `rangeValue`, a scenery mesh called `traffic`, a gap value called `nextGlobalTime`, and a bonus flag array called `bitArray`. Those edits are renames only. This is a pure rename, so no behaviour should change. A smoke check should confirm that the background still renders bloomed and tinted, the cube map still refreshes on schedule, and the GUI and awards still draw on top.